Two screens misbehave when the program runs on Mono. On the loading-order screen, ticking a document in the documents grid does not update the available-capacity figure until the cell is left. The capacity label is also too narrow for values such as "3,000.00" or "-500.00". In manual pre-receipt entry, typing a whole EAN that matches exactly one article and pressing Enter fails instead of picking that article. Ticks should show their effect at once, the figure should be readable in full, and a single hit should be chosen so the line is saved with the quantities typed.

The grid already has a CurrentCellDirtyStateChanged handler that commits the edit when the current cell is dirty. CellValueChanged then calls PisiNosivost for real rows when DaliBezTezine is false. Under Mono a ticked checkbox cell is not reported as dirty, so the tick reaches the row only when the user leaves the cell, and the capacity figure lags one step behind. Relying on the dirty state cannot work there. Instead, I take the click itself: a CellContentClick handler that commits the edit when the clicked column's DataPropertyName is "Oznaci". A mouse click or a space press on the tick then recalculates at once. The labKG label also has to move and widen from 30 to 80, because a four-digit value with decimals, or a negative one, does not fit in 30.

The existing loading test only checks the order number and that the documents grid has two rows. I extend it to tick both rows in turn. Capacity is 5000 and the order already carries 1200, so ticking the 800 row should give 3000 and then ticking the 3500 row should give -500. I make each row current and invoke OnCellContentClick through reflection, because that is the path a real click takes. Setting the cell value directly would skip exactly the behaviour under test. I compare against ocekivano.ToString("N2") so the check follows the running culture rather than a fixed separator. I also use TextRenderer.MeasureText to assert the text fits within the label's width, which pins the resize and covers the negative case.

For manual pre-receipt entry, the fault is in binding the search ListBox. Bound while it is too small to show a whole row, Mono's ListBox scrolls its top past a lone hit and throws. Catching the exception would hide the symptom and lose the selection. Sizing the list for the hit count with VelicinaLB before setting DataSource avoids the bad state altogether.

The new test opens the pre-receipt items form for 303 and requisition 5001, since manual entry probably works over those items, and then opens the manual entry form. It types the full EAN 8600000000777 into tbNazivPretraga and sends Enter through OnKeyPress. It fills the delivery-note and received quantities with 6 and 4 and presses btnUpisPodataka. The database calls are captured, and the test asserts that article 777 is written as line 1 with those quantities. Running it under UzDijaloge closes any unexpected dialog instead of hanging the run.